When a link ending in .pdf is sent through the configured PDF viewer format, the original address goes into the viewer's query string as-is. Characters such as & or ? in that address then break the viewer link. The whole original address should arrive intact in the viewer.

Today ModifyUrl checks that a viewer format is set in PdfViewer and that the lowercased address ends in .pdf. It then puts the raw url into the {0} slot with string.Format. Viewer formats like v?u={0} place that slot inside a query parameter. A url that carries its own query, fragment or ampersands therefore spills into the viewer's query. The viewer reads only part of it as the document address and the rest as extra parameters. I am going to pass the value through Uri.EscapeDataString before formatting. That encodes reserved characters as well, including /, : and ?. A plain path escape would leave those in place, and it is the whole value that has to survive as one parameter.

The doc comment needs updating to say the substituted url is escaped for a query. The Google viewer path in HandlePdf builds the same kind of link by interpolation and gets the same escaping. A test should pin down that a url such as a.pdf?x=1&y=2 becomes a single encoded parameter. It should also check that the result is false when PdfViewer is empty.